Opening a client from its row in the client list does not reliably work. The row's link passes the client ID with a trailing blank, so the edit page may fail to load the right record or to save changes. Opening a client from the list, editing it and saving should work.

The client list builds each row's link as Client_Edit.aspx?ClientID=T13 &CurrentPageNo=0, with a space after the ID. The edit page probably uses that raw query value to look up the client and again as the key when it saves. With the blank left on, the lookup or the update's WHERE clause may fail to match 'T13', depending on how the database compares trailing spaces. The safest fix is to trim the ID where the edit page reads it, rather than only tidying the list's link, because other links or old bookmarks may carry the same padding. Whether the list markup should also drop the space still needs a look.

The test should follow the real route. It creates client T13, searches for it with cmdFind, and takes the href straight from the HTML-decoded page, keeping the blank. Then it checks that txtCliCo shows "Epsilon Co", posts cmdUpdate with a new name, and checks the Client table for that new name.